The policy-selection mapper in DraneNix.PolicyEngine.Persistence.Mapping still converts to and from the Ralriro.Common.Policy selection messages. The operator traffic from the mesh master uses the selection messages in the DraneNix.Mesh.Master.Grpc.Operator.V1 contract. Selections arriving over that contract therefore cannot go through the existing FromProto/ToProto helpers. The mapper should produce and accept the operator V1 PolicySelection, PolicyElementSelection and PolicyElementItemSelection messages. Its current behaviour must stay the same: the "1"/"0" handling for a null selection, list keys, elements and nested items all map as they do today.

Today the mapper has two sets of overloads. FromProto turns a Ralriro.Common.Policy.PolicySelection into the core PolicySelection model. When the incoming selection is null it falls back to a bare value: "1" only when state is true, and "0" for false or null. Private FromProto overloads handle PolicyElementSelection and PolicyElementItemSelection, and child items recurse through the item overload. ToProto mirrors this in the other direction, building Ralriro messages and adding to repeated fields through collection initializers, because those fields are read-only.

The problem is the type the mapper is tied to, not the logic. Callers that now speak the operator gRPC contract hold DraneNix.Mesh.Master.Grpc.Operator.V1 messages, and these cannot be handed to the Ralriro-typed signatures. I don't want a second copy of the mapper, and I don't want an adapter that converts V1 messages into Ralriro ones first. Either would duplicate the null-state rule and the recursion, and the two could drift apart. Retargeting the existing overloads keeps one source of truth for the mapping semantics.

The change is mechanical. Every Ralriro.Common.Policy.* type in the signatures and in the `new` expressions becomes the matching DraneNix.Mesh.Master.Grpc.Operator.V1.* type. I keep the fully qualified names instead of adding a using directive. The core models share the names PolicySelection, PolicyElementSelection and PolicyElementItemSelection, so an unqualified name would be ambiguous. The existing code already qualifies DraneNix.Core.Models.Policy in places for the same reason. The bodies stay as they are: Value, IdName, ListKeys, the elements and the nested items are assigned or added exactly as before.

This only works if the V1 messages carry the same field names and shapes as the Ralriro ones: Value, IdName, ListKeys, the repeated elements and the repeated child items. I still need to check the V1 proto definitions to confirm that. I also need to check that the repeated fields are of compatible element types, so that the collection initializers still compile. If a field was renamed or re-typed in the operator contract, the mapping needs adjusting and not just retyping.

Other callers need a look. Anything still passing Ralriro.Common.Policy selections into FromProto, or expecting a Ralriro message back from ToProto, will stop compiling. Each one has to move to the V1 contract or convert at its boundary. Other code in the solution still imports Ralriro.Common types, for example Ralriro.Common.Node and Ralriro.Common.User.UserRequest in the node engine. So I should not assume the Ralriro package can be dropped. The project probably needs a reference to whatever assembly provides the operator V1 generated types.

Tests should pin down the behaviour that must survive the type switch. A null selection with state true maps to "1" in both directions. A null selection with state false or null maps to "0". A fully populated V1 PolicySelection with list keys, elements and nested items round-trips through FromProto and ToProto without losing entries or order. Nested item depth should be preserved, so a test with at least two levels of child items is worthwhile.